Two problems surface when a command is answered. A response handler that throws brings the failure back into the virtual device command processor, even though the command has already been answered. And when no device has data for an item, every command type reports the item as unsupported and non-initialize commands are answered with a general hardware error. Only initialization should mark an item unsupported, and other commands should get a "not ready" answer instead.

Today the respond path does its error-info bookkeeping, then calls msg.ResponseHandler directly when it is non-null. An exception from the handler therefore travels up into our dispatch code, probably disrupting whatever called Respond, even though the answer has already been given. I'll return early when there is no handler, wrap the call in a try/catch, and log through ExceptionHandling.Log with EventLogEntryType.Error and the IdOfItem. I won't rethrow, because the sender's fault isn't ours.

In the path where no device is found, ReportItemNotSupported runs for every command type. So a read or write issued before devices are ready wrongly marks the item unsupported, and the caller gets GeneralHardwareError. I'll report unsupported only for INITIALIZE_ITEM, and answer other commands with HardwareDeviceNotReady. Initialize still gets no response from this branch, as before.

Tests should check three things. A throwing handler gets logged and does not escape. A non-initialize command with no device returns HardwareDeviceNotReady and does not flag the item. Initialize still flags the item.